The regular interstitial ads script misbehaves. Each time the object is enabled it builds a fresh InterstitialAd and leaves the old one undestroyed. Five seconds later it calls Show even if nothing has loaded. Old ad objects should be released, and an ad should be shown only once it is actually loaded.

Right now RequestInterstitial overwrites the interstitial field with a new InterstitialAd every call. The previous instance is never destroyed, and since OnEnable starts RegularAds each time, those objects pile up. RegularAds then waits five seconds and calls interstitial.Show() unconditionally. If the load is slow or has failed, that shows nothing useful or misbehaves. The fix is to call Destroy on the existing interstitial when it is non-null before creating the replacement. Then Show is guarded with IsLoaded, so an unloaded ad is simply skipped rather than retried. The null check covers the very first call. I am not adding a load-completed event handler. A one-shot IsLoaded check matches how the video ads script already works, and I am giving that script the same Destroy guard. I'll update the summary comments too.

A test should enable the object twice and check that the first ad gets destroyed. It should also check that Show happens only when the ad has loaded within the five seconds, and never when it has not.